In GetTimeString and GetMinuteString, the time-unit divisors are written as hex literals such as 0x15180L and 0xe10L. Readers cannot see at a glance that these mean a day, an hour and 24 hours. The constants should read as plain decimal values without changing any output.

Both GetTimeString and GetMinuteString split a second count into days, hours and minutes. They use hex literals for the divisors: 0x15180L for seconds per day, 0xe10L for seconds per hour, and 0x18L for hours per day. Next to them the code already writes 60L in decimal. The mix makes the arithmetic hard to check. The values are correct (0x15180 is 86400, 0xe10 is 3600, 0x18 is 24), so there is no bug. The issue is readability only.

I am rewriting the literals as 86400L, 3600L and 24L in both methods. That matches the existing 60L style and keeps each method a single local expression. Named constants would also work, but they would add members just to clarify two small functions. Behavior must stay identical. A test could pin down sample inputs such as 0, 59, 3661 and 90061 and confirm that both methods return the same strings as before.